The display-formatting code in the visualize package compares a DependentVariable's statistic against bare integers: 3 and 5 mean "no formatting", and 4, 6, 8 and 10 mean "percent format". Nobody can tell which statistic each number stands for without looking it up, and the checks break quietly if the statistic codes are ever renumbered. The same statistics are already named in DependentVariable. The checks should use those names, and the formatting behaviour must stay exactly as it is today.

In two places this file branches on dv.getStatistic(). One builds a formatted display array and the other formats a single string value. Statistics 3 and 5 skip formatting: the first returns null and the second returns the string unchanged. Statistics 4, 6, 8 and 10 go through the percent path, where the 0–100 value is divided by 100. Nothing is wrong with what the code does. The problem is that the numbers hide what they mean, and they have to match DependentVariable's constants by hand.

I plan to swap each literal for its named constant. 3 becomes FREQ_STATISTIC and 5 becomes CUMULATIVE_FREQ_STATISTIC. 4, 6, 8 and 10 become PERCENTAGE_FREQ_STATISTIC, CUMULATIVE_PERCENTAGE_FREQ_STATISTIC, PERCENTAGE_SUM_STATISTIC and CUMULATIVE_PERCENTAGE_SUM_STATISTIC. Before I write them in, I still need to confirm that each constant really has the value it replaces; if any pairing is off, the formatting changes. I considered moving the sets into a helper such as "isPercentStatistic", but that would add a new name to the API. A direct substitution keeps the conditions readable and easy to review. The explanatory comment above the first check still quotes the numbers, so it stays useful as a cross-reference.

The same cleanup belongs elsewhere. DependentVariable's default constructor and its range check use 1 and 0. The summarization checks in ColorCityscape compare against 1. IndependentVariable's default constructor and sortValid use 0 and 3 for its sort constants. A test should pin the behaviour for each statistic 0 through 10. Statistics 3 and 5 should give null, or the raw string unchanged. Statistics 4, 6, 8 and 10 should produce percent output, so "25" shows as "25%" in an English locale. Every other statistic should keep whatever it produces today.